The comment over the test's tackle setup in the minigame tests says the reel lands a fish sooner so the fight depends less on frame timing. Nothing in the setup supports that claim. The comment should say plainly what the setup does, so readers are not misled about why the test uses that reel.

After the guest login and reaching the fishery, the test takes the profile's inventory. It adds one "inv.reel.uLightSponsorStandard" from the catalog's InventoryManager. Then it equips the first ReelAndLineItems entry whose BaseItemType.ID matches that same ID. The comment says this reel lands a fish sooner and makes the fight less timing-dependent, but nothing here sets or checks any catch speed. That claim probably belongs to the catalog data and still needs a look before anyone relies on it. What the code plainly does is give the test the sponsor reel and equip it through the inventory's own EquipItem path.

I am rewording only the comment, to describe the sponsor reel being equipped the way the inventory does it. I am not touching the behaviour, so the test logic and its assertions stay as they are. No other files need changes.